The main menu script is hard to read because of noisy, redundant code. Fields are initialised with things like `new bool()` and `new int()`. Booleans are compared against `true`. Integer results are cast to `int` when they already are ints. Conditions and arithmetic are wrapped in layers of extra parentheses. Every event subscription builds its delegate by hand. I'd like the file tidied into ordinary, idiomatic C# so it is easier to maintain and review. Nothing the player sees or does should change: scrolling, button handling, store and leaderboard calls, and event wiring must all behave exactly as they do now.

The class declares many public fields with explicit default constructors: `canMakePayments = new bool()`, `scrollPosition = new Vector2()`, `tempValue = new int()`, and several more. Those produce exactly the values C# assigns to fields by default. `OpenFacebookPage` does the same with a local, `float startTime = new float()`, and only then assigns `Time.timeSinceLevelLoad` to it. Dropping the initialisers and folding the local into one declaration gives identical values. Unity serialises these public fields, so the inspector defaults stay the same as well.

Boolean checks on `UserPrefs.isAmazon`, `UserPrefs.firstLaunch` and `UserPrefs.swarmFirstLaunch` are written as `== true`. For a plain `bool` that is just the value itself, so I can test the flag directly. These are probably plain bools, but I still need to check their declarations. If any were nullable, the bare form would not compile, and I'd see that immediately.

The margin assignments cast `Screen.height / 64` to `int`. That expression is already integer division of an int, so the cast does nothing and can go. The casts in `(int)(Screen.width / 1.55f)` and `(int)(Screen.width / 0.786f)` are different: the division produces a float, so those casts must stay. Only the parentheses around the float literals go. The many doubled parentheses in `Update` and `OnGUI` can all be stripped. That includes the scroll thresholds against `Screen.width / 4.8f` and `Screen.width / 1.171f`, the `Time.deltaTime * 270` and `* 180` steps, and the `GUILayout.Button(...) && gameClickable && gameEnable == n` conditions. Division binds tighter than comparison, and comparison binds tighter than `&&`. So every `<=`, `>`, `<`, `>=`, `!=` and the `> 3` tolerance keeps its exact meaning. In the Facebook timing check, `Time.timeSinceLevelLoad - startTime >= 2.0f` also parses as before, because subtraction binds tighter than the comparison.

The event wiring in `OnEnable` and `OnDisable` uses `new Action<...>(this.handler)` for every `AmazonIAPManager` and `IABAndroidManager` event. I'll switch to method group conversion, which the compiler turns into the same delegate type. The main worry is unsubscription. `-=` with a freshly converted method group removes the handler because delegate equality compares target and method, exactly as the explicit `new Action` form did. `purchaseFailedEvent` is attached to both managers, and that stays symmetric in enable and disable. Inside this class the handler names resolve to its own methods, since the events live on the manager classes, so there is no ambiguity.

I'm deliberately not doing deeper restructuring. The nested `else { if ... }` chains in `Update` could become `else if`. The duplicated Amazon/non-Amazon scroll branches differ only in speed and could be merged. The odd `OpenFacebookPage` timing check could be reconsidered too. Each of those is a larger edit that is harder to verify as behaviour-preserving. This pass should be purely mechanical, so the review can confirm equivalence at a glance. No other file needs to change, because no names, signatures or visibilities change.

For verification, the key property is no observable change. The project must compile, which also confirms the flag types. In the editor, dragging the carousel should still snap to the same three positions and set `gameEnable` the same way. The grid buttons should respond only when `gameClickable` is set and the matching panel is centred. A test should also disable and re-enable the menu, then raise each manager event once. It needs to confirm each handler runs exactly once, proving that unsubscription still works and nothing gets attached twice.